In the task-switching code in NewUICtr, the local variable holding TaskPandectUI's sixth child is named ChoiceThree. Going by the nearby comment, that object marks the lower edge of the visible task list, so the name misleads readers. Rename the variable to reflect what it represents, with no change in behaviour.

When GridName is "TaskUnderwayGrid", the code finds the "TaskALLGrid" object and takes TaskPandectUI.transform.GetChild(5) into a local called ChoiceThree. If the grid has children, it selects the last one and compares that child's world y position with this object's y. When the entry sits below it, scrollbar.value is set to 1f. The comment says this jump happens only when the target is below the lower edge of the visible area. So the object is used as a bottom marker, and "ChoiceThree" says nothing about that role.

I'll rename the local to bottom and update its one use in the comparison. The comparison, the index 5 and the scrollbar value all stay as they are, so behaviour is identical. This is a pure rename, so no test is needed beyond confirming that the block compiles and scrolling works as before. The variable is local, so nothing outside the block needs to change. Other branches in the file may use a similarly named object for the same purpose; that is worth a check, but it is outside this change.